The CRM page loads campaign and master details, but the customer name passed in the URL never reaches the lookup. The first argument to getMasterDetailsOtherDB always arrives as if no name had been supplied. The stored procedure should receive the CustomerName value from the query string, so the record shown for the call matches the right customer.

On load, the page builds a call to getMasterDetailsOtherDB from several query-string values: CustomerName, UniqRefNo, AgentName, ExtNo, LoginServer, RequestServer, CRMUID and PID. Each of the other values goes through SqlText, and PID goes through SqlNumber. The CustomerName lookup uses the key "CustomerName'", with a stray apostrophe inside the key. No such parameter exists, so Request.QueryString returns null for it. SqlText then turns that into whatever it produces for a missing value, probably an empty string, and the procedure sees a blank customer name. The fix is to correct the key to "CustomerName" so it matches the way the caller probably names the parameter.

The other keys look correct, and the argument order stays the same. I still need to check whether other pages that build this URL spell the parameter as CustomerName. A test should request the page with a known CustomerName and confirm that the value reaches the procedure and shapes the rows in _dtCampaign. A second case should cover a request with no CustomerName and confirm it behaves as it did before.